In Offline mode, admin permissions loaded for the user's group are stored under the function name only. Permission entries should carry the same group-aware identity they have when not offline, so offline users get the correct function rights for their user group.

Outside Offline mode, permissions stream through a reader. In Offline mode, the code loads a DataTable of admin permissions by UserGroupID. It iterates `dt.Rows` and uses `drReader["FUNCTIONNAME"]` alone as the key into `hTablePermission`. If the key is already present, it merges the existing six-flag entry. Other code probably reads these entries with a key that includes the user group, as the online path likely builds them. If so, offline lookups miss and rights are lost or fall back wrongly.

I will build the key as the function name, then "__", then `this.garreriaMain.UserInfo.UserGroupID`. I will also update the comment. I will leave the existing merge logic for duplicate keys as it is. I still need to confirm that the online branch and every consumer of `hTablePermission` use this exact separator and order. A test should load offline permissions for a group and check that a known function resolves under the combined key with the expected six flags.